Models in the services layer refer to the "null" placeholder under several different names. This file uses `Utils.null_s`, other models use `Utils.NullText` or `Utils.Sc`, and they all mean the same thing. Anyone reading or editing the code has to find out whether these names really are equivalent. The aim is for every model to use one shared name for this placeholder, with no change at all to the SQL text that is built. That way the audit columns, the `EntryID` fallback and the session-value defaults read the same way everywhere.

In this model the query text is built by string concatenation. `Utils.null_s` is used as the value for the `UPDATEDBY` and `UPDATEDON` parameters, and it goes into `ParameterValues` and `ConditionalFields`. It is also the fallback when `EntryID` comes out empty before the `ENTRYID` parameter is appended. Last, it is the default passed to `GetSessionValue` for `Sessions.UserEntryID` and `Sessions.SessionID` when the user-data query is assembled. Each of these places wants the same thing: the literal that the SQL side reads as null.

The problem is not a behaviour bug. The same idea goes by three names across the models: `null_s` here, `NullText` in one sibling, and `Sc` in another. `Sc` in particular says nothing about what it holds. I am moving every model onto one name, `ErpNull`, so a reader no longer has to chase down each alias. Before I do, I need to confirm in `Utils` that the three old members all produce exactly the same text as `ErpNull`. If any of them differs, even by case or spacing, the swap would quietly change the statements sent to the database.

I am keeping this to a straight rename at each use site rather than reworking how the SQL is built. Moving to real parameterised commands would be a much larger change with its own risk, and it is not what this cleanup is for. Another option would be to leave the old names in place as aliases of the new one. That would keep the confusion alive, so I would rather switch the callers. Whether the old members can be deleted depends on a project-wide search for remaining references. I will probably leave that decision until every file has been moved over.

On edge cases, `EntryID` is turned into text with `ToString(CultureInfo.InvariantCulture)`. If it is a non-nullable number, that string is never empty, so the fallback branch is probably unreachable. It is still worth keeping the same value there. `GetSessionValue` sends the default straight into the query text, so for a missing session the result must stay byte-for-byte what it was. The broader cleanup also touches nearby details in other models, such as which default type is passed to `GetSessionValue` and how `valNull` is called. I want those to stay consistent without mixing behaviour changes into this file.

A test should build the insert/update parameter strings and the `ENTRYID` condition for a sample entity, then assert that they match the text produced before the rename. In particular, the `UPDATEDBY`/`UPDATEDON` slots should still carry the null literal. With no session values set, the assembled user-data query should show the same default as before. A compile-time search confirming that no model still uses `null_s`, `NullText` or `Sc` would support this.